The shared form-state enumeration has been reworked with new member names, so this instruction screen and others that compare against it no longer build. Unqualified uses of `File` also now appear ambiguous. The screens need to compile again and behave exactly as before: the same branches for adding a new instruction versus editing an existing one.

In the edit-start path, this code calls `CurrPOAInstruction.BeginEdit()`, `SetEditable(true)` and `UpdateTransferOption()`. It then branches on `CurrFormState`. For `FormStates.New` it makes dependent fields editable, re-runs `MarketType_SelectedIndexChanged` and enables Save. For `FormStates.Edit` it re-runs `cboExchange_SelectedIndexChanged` and enables Delete. The enum now uses `AddingNew` for the adding state and `UpdatingPrevious` for the editing state. Related screens map their old `Add`/`New` checks to `AddingNew`, `Edit` to `UpdatingPrevious` and `None` to `IsIdeal`. I am changing only the names and keeping the logic, so each branch keeps its meaning.

The file picker calls `File.ReadAllText` only for a value it never uses, then returns a `FileInfo`. A `File` symbol probably now clashes in this namespace, so I write the full `System.IO.File` name instead of removing the call. That keeps this change to renames only. Other users of `FormStates` and bare `File` across the project still need checking.

A test should put the form in each state and confirm that adding enables Save, editing enables Delete, and a cancelled picker still returns null.